In the task management screen's sort handlers, OnSortUp and OnSortUp's counterpart OnSortDown, the target position is held in a local called `num`. The surrounding comments also refer to it as `num`. The name says nothing about what the value is, so readers have to work out that it is the row's new position in the element list, the queue, and the sibling order. Please give it a descriptive name. Behaviour must stay exactly as it is today.

Both OnSortUp and OnSortDown compute a single integer from allMechElements.IndexOf(element), minus one or plus one. That integer is then used for three things: the Insert position in allMechElements, the Insert position in mechLabQueue, and the argument to SetSiblingIndex. The same value also gates the move. OnSortUp bails out when it is below zero, and OnSortDown bails out when it is not less than allMechElements.Count. It is called `num`, which hides that it is the element's destination index. The comments explaining the first-row and last-row cases quote `num` by name, so they read just as opaquely. I'll rename it to `newIndex` in both methods. I'll also update the two comments that mention it so they stay consistent. I'm not restructuring the code or extracting a shared helper for the two nearly identical bodies, because the goal is readability with no behavioural risk.

Because this is a pure local rename, nothing outside these methods is affected. The comparisons `< 0` and `>= allMechElements.Count` stay exactly as they are, and so do the Remove/Insert order and the setting of `modified`. Existing behaviour around the edges should still be pinned by a test. Moving the first row up is a no-op. Moving the last row down is a no-op. A middle move keeps allMechElements, mechLabQueue, and the sibling order in the same order and sets `modified`.